The AS 4100 equation helpers, such as the I_ev calculation and its single-line-of-bolts condition, still tag their design-log entries with the Optional priority. These entries should be logged at the low priority tier instead, in line with the sibling equation files for I_ep and a_es. The files also import namespaces they don't use: General.DxfDrawing, Bentley.Structural.SteelConnectionDesign and the project's Properties. These should go so the file depends only on what it actually references. The logged text, references and results must stay exactly as they are.

Right now every log call in this file passes EQuationPriority.Optional to EqEquation.AddEquationToLog. That covers the condition line from WriteConditionToLog (the IsSingleLineOfBolts flag and its result), both branches of the constant "= 1" form for I_ev, and both branches of the general 1/(1 + n_p*e*s_g2/I_bp) form. Each of these follows the same pattern. EqEquation.MustApplyTimesFactor(TimesFactor) decides whether the "factor * (...)" version is written. The first six array entries are markup tokens, so value placeholders start at {6}. The reference string is "DG3 Sec. 10.3.2", or empty for the condition line.

The need is consistency of log priority. The sibling files for I_ep and a_es are being moved from Optional to Low in the same sweep. Leaving this file on Optional would make its entries show up, or stay hidden, differently from the rest of the DG3 Sec. 10.3.2 family. How the log treats Optional versus Low is something I still need to confirm in the EqEquation and EQuationPriority code. I should also check whether Optional is meant to be retired altogether. If it is, any file missed in this sweep will fail to compile, which is a useful check.

I'm only swapping the priority argument. The format strings, the array contents and their ordering, and the reference text all stay as they are. The comment about n_p, e, s_g2, I_bp lining up with {12} to {15} still holds, because nothing moves. I considered adding a file-level default priority or a helper that wraps AddEquationToLog. That would be tidier, but it would touch call shape across many generated-style equation files. A literal substitution keeps this consistent with how the other files are being changed and is trivially reviewable.

I also want to drop the three unused usings: General.DxfDrawing, Bentley.Structural.SteelConnectionDesign and ASConnectionDesign.AS4100_1998.Properties. Nomenclature is declared in the ASConnectionDesign.AS4100_1998 namespace, and that namespace encloses ASConnectionDesign.AS4100_1998.Equations, so it resolves without an import. What I haven't pinned down is where NM and its NM__ members live. If NM came in through one of the removed namespaces, the file won't build. I need to check that before removing them. The remaining imports (System for Convert, General.Core, General.Data for DataType, Bentley.Structural.Units, ConnectionDesignFramework.Design) are probably what ToSmartString and EqEquation need, so those stay.

There are some edge cases. The condition line logs Convert.ToString(Result) and IsSingleLineOfBolts.ToString(), and I must not alter those. The TimesFactor branches must keep their exact output apart from priority. Nothing in the numeric computation changes. Only logging metadata does, so design results cannot shift. Other files outside this set that still pass Optional need a search so the sweep is complete.

A test should call the I_ev equations with TimesFactor both applied and not applied. It should cover both the trivial and the general form, and also the condition writer. For each case it should assert that the logged entry carries the Low priority. It should also assert that the rendered text, including placeholder substitution of n_p, e, s_g2, I_bp and the result, and the "DG3 Sec. 10.3.2" reference, match the previous output exactly. A build check confirms the trimmed usings are really unused.